The dispatch cancel test currently runs with a default user, so it says nothing about the account level needed to unlock dispatch slots. The dispatch feature is expected to depend on account level. The test should set the level explicitly, confirm the dispatch screen opens and shows the expected number of slots, and then check that a running dispatch can be cancelled without a reward.

ARunningDispatchCanBeCancelledWithoutReward sets up the lobby with an empty user setup. In one sequence it opens the dispatch screen and clicks AutoPutBttn and GoButton, then in a second sequence it cancels through DispatchCancelUI/Yes and asserts up.Dispatch.IsDispatched is false. Because dispatch is expected to depend on account level, probably through slot unlocks tied to level in the other changed files, a default user may not get usable slots. That would make the test fragile or make it pass for the wrong reason.

I give the user AccountLevel 20 in the Lobby setup. I open DispatchButton on its own step first and assert that Bind.DispatchUI is active and that exactly 2 SlotButtons are active in the hierarchy. Only after that do I run auto-put and Go, so a wrong slot count fails before the cancel flow begins. The exact count of 2 at level 20 depends on the unlock table, which I still need to check. The cancel and reward assertions stay as they are.